In the data entry form, the balance sheet and income statement grids accept edits even when the project's lock box is checked. A locked project should show its figures read-only from the moment the form opens. Data imports from the ledger, the declaration and the third import path do not refresh cleanly either. Figures are checked for active/passive balance before the grid has been redrawn with the new numbers. After some imports the save option stays off, or the program never asks to save on exit. As a result, imported data can be lost silently.

In the form's setup I configure the balance sheet control Bl and the income statement control Gt, switch VeriGirilebilir on for both, and build them with Bilanço_Tasarla and GelirTablosu_Tasarla. Only after that does Chk_Kilit.Checked take Ana.Bilgi.Kilit. Nothing links the grid's editability to the lock, so a locked project opens with editable cells. The plan is that each control gets a VeriGirilebilirDurumu method. I call it with the negated lock value right after each layout is built, because the layout step is probably what creates the editable cells. The other controls and the checkbox handler also need a look. Toggling Chk_Kilit should most likely call the same method so the state stays in step.

The import handlers share one ordering problem. In the ledger import (Uc_Defter) and the path that reads from the Rakamlar array, AktifPasifKontrolu(0, true) runs before Chk_Rakamsiz is cleared and before VeriGöster redraws. Any highlighting or warning the check makes is then applied to stale grid content, or wiped out by the redraw. I move the check to after VeriGöster in both places. In the declaration import (Uc_Beyan) the check sits inside a per-column step. That step may go on to fill earlier columns when ÖnceDahil is set and Kolon > 3. There I add a VeriGöster just before the check rather than moving the check. The redraw at the end of that branch stays as it is.

On the save state, the ledger import never enabled Lbl_Kaydet or set Proje.KaydetSorusuAktif. The declaration import enabled Lbl_Kaydet but did not set the flag. The third path already did both. I make all three consistent, so any import marks the project dirty. I considered a shared helper for "redraw, check, mark dirty". The three paths differ enough (Bl.BoşlarinGösterimi, the ÖnceDahil loop) that fixing the ordering where it happens is less risky.

Edge cases include a year outside the supported range, where the warning branch must still change nothing. The declaration import with MesajVer false needs the same. I should test three things. First, opening a locked project leaves both grids read-only. Second, after each kind of import the balance check reflects the new figures. Third, the save prompt comes up on exit after any import.